The handle classes wrap their native pointer blocks in numbered types such as OpaqueBlock83. The numbers say nothing about what each block holds, so the interop code is hard to read and easy to mix up. Each handle's block type should carry a meaningful name matching the handle that owns it, with behavior unchanged.

Today ItemObserverHandle keeps a NativeInterop.OpaqueBlock83* in pPtr. Its doc comment says that block's first field holds a WorkOffsetValueNode pointer. The constructor allocates the block with Module1.NewBlock<OpaqueBlock83>(p). Nothing about the numeral ties it to this handle. The same pattern repeats across the other handles: NativeStateHandle uses 106, EntityReferenceHandle 25, the observer handles 94, 95, 96, 110 and so on. I want each block type named after its owner, so ItemObserverHandle gets ItemObserverBlock.

This is a pure rename. The field type and the NewBlock type argument must both change together, or the code won't compile. The struct declarations in NativeInterop also need renaming, and every other use of these numbered types needs the same update; I still need to look for those. Layout and size must not change, so I rename the types and leave their contents alone. Tests only need to show everything builds and the existing dispose/reset behavior still holds.